Canceling a dialog that is shown before any tab has been switched to crashes, because the cancel path assumes a current tab exists. Canceling should work cleanly in that state and still close the dialog and re-enable the continue action.

The cancel handler enters the monitor, deactivates m_currentDialog and clears it, then reads m_current.Value to remove that tab from m_tabsThatHaveData and deselect its button. m_current is nullable, and it stays null until some tab has been switched to, so that read throws when a dialog comes up first. The existing comment already admits this. Dropping the history entry makes the later Undispatch step back to the previous tab, and that only applies when there is a current tab to drop.

I'll put the tab cleanup inside a check for m_current != null. Setting m_current to null and enabling m_continueAction stay outside the check, so both happen on every cancel. I could instead set a default current tab earlier, but that would change the selection state the rest of the class relies on. A test should cancel a dialog with no prior tab switch and confirm that no exception is thrown and the continue action is enabled. A second test should cancel after a switch and confirm the tab is removed from the history and deselected.